Loading the column definitions for the password-policy schema class fails. Its field list names each column, from USE_DIFF_PASS through PASSWORD_RESET, several times, and the list does not accept a name it already holds, so the very first lookup throws. Because the "filled" flag is never set, every later lookup tries again and throws again. Nothing that reads this table's columns can run. A repeated column name should replace the earlier entry, so the list builds once and can be used. Sibling schema classes in the namespace show the same fault.

Inside the lock, with the retInit guard, the fill routine calls ret.Add three times in a row for each column. For USE_DIFF_PASS the first call passes type code 117, and the next two pass 104. Numeric columns such as RETIRE_PASS_DAYS and MINIMUM_LENGTH get the same decimal, 107, size 22 definition three times. A comment in a related class says ret is a SortedList whose Add throws ArgumentException on a key it already has, and this list is probably the same type. So the second Add for USE_DIFF_PASS throws, and the fill stops there.

The failure also repeats. retInit is set only after the last column, and the comment near the end says that ordering is on purpose. The exception therefore leaves the flag false and leaves USE_DIFF_PASS already in the list. On the next call the guard lets the fill run again, and now the first Add throws as well. The list stays stuck at one entry and every caller gets the exception.

I plan to keep the first ret.Add for each column and make each repeat an indexer assignment, ret[name] = ... . The indexer adds the key if it is missing and overwrites it if it is present. This matches the AddField helper in a sibling class, whose summary changes to say a repeated name replaces the earlier entry. I could wrap the repeats in ContainsKey checks, as one sibling already does, but then they never run and the first definition stays. I could also delete the repeats, but that is a wider edit than making the fill stop throwing. With the indexer, the sequence stays as written and each name appears exactly once in the list.

Edge cases matter because the definitions for a column are not always identical. With replacement, the last assignment decides what stays. USE_DIFF_PASS ends at 104. RETIRE_PASSWORD, REUSE_PASSWORD and PASSWORD_RESET end at 117, because their last line uses 117. All the decimal columns end at 107 with size 22, since their definitions match. Callers that read the dbType of those string columns will see these final values, and I want to state that plainly instead of assuming the first value wins. The lock, the retInit check and the flag being set last all stay as they are.

The same pattern of repeated Add calls appears in other schema classes in this namespace: the CODE, NAME, CREATE_DATE, GROUP_ID and VENDOR_ID lists, and the AddField helper. They need the same treatment, or they throw the same way. I also want to look through the rest of the namespace for other classes that fill their lists this way.

A test should call this class's field accessor and check that it returns without an exception and holds each column name once. It should check the final dbType per column, for example 104 for USE_DIFF_PASS and 117 for RETIRE_PASSWORD, and 107 with size 22 for the decimal columns. A second call should return the same contents, which shows the flag now gets set and the fill does not run again.